If a timer callback turns its own timer off, the timer still fires again. After each run the callback handler turns the timer back on unconditionally, so the request to stop is lost. A callback that disables its timer should stop it, and the timer should not run again until someone re-enables it.

Right now `TimerServiceItem.Enabled` is only a pass-through to `timer.Enabled`. The elapsed handler logs any exception and then sets `timer.Enabled = true` in every case. The handler probably turns the timer off before it invokes the callback, because it re-enables it afterward. If so, the underlying timer's state cannot tell "paused by the handler" apart from "disabled by the user". When the callback calls `Enabled = false`, that value is overwritten as soon as the callback returns. To fix this, I will record the user's intent in a separate volatile `enabled` field. The setter writes that field. The handler re-enables only when the field is still true. Reading `timer.Enabled` in the handler would not work, since the handler itself turned it off. The null-timer-after-dispose problem is not addressed here.

Two edge cases matter. The field starts false, so every construction path that starts the timer probably has to go through the setter, and that needs checking. Failures should still lead to a re-enable while the field is true. The test should add a 30 ms timer whose callback disables itself, wait long enough for several ticks, and assert that the callback ran exactly once.